The report pages and the dashboard page need the same context on the client: system settings, the current session context (scope dates and durations, schedule, program, closed-project and weekend choices, count mode, plus the caller's report settings, filter values and auto-run flag), the list of report query URLs including the configuration endpoint, and the localized report texts. Today this is not provided from one place, so the pages can drift apart and the client scripts cannot rely on one consistent shape. Both page types should get identical view data, built the same way.

The controller already has the services needed for this context: _reportService, _contextManager, _userSettings, _storyBoardService, _queries and _urlHelper. The dashboard action registers its scripts and returns "Dashboard_Redux", and the report actions probably build their view data themselves. What both need is the same four pieces of view data. Building them in each action is where inconsistency creeps in, so I want one private helper. It takes the per-call parts as parameters: the settings dictionary, the filter values and autoRun. It fills ViewData["systemSettings"], ViewData["sessionContext"], ViewData["reportApiUrls"] and ViewData["localizations"].

The session context comes mostly from _reportService.GetScopeParams(), which gives the primary scope dates and duration, the scope context dates and duration, and scopeHasChildren. The rest comes from _contextManager and _userSettings. One flag is inverted: "isSingleLevel" is the negation of ScopeRollup, and this is easy to get wrong. The system settings carry the edition as a string, Global.EffortTracking, and the storyboard pivot relation's related asset type. Reading the edition needs the ElviRa.Licensing namespace. LocalizationModel needs ElviRa.Web.Models.

For the URL list, I project _queries.GetQueryUrlList() into anonymous { name, url } objects. Then I concatenate one more entry named "Configuration", which points at the "ReportConfiguration" HTTP route. The report views append entries of the same shape, so the property names have to match exactly. Concat also only compiles if both anonymous types agree. For localizations, LocalizationKeys may repeat a key, and ToDictionary would throw on a duplicate, so I call Distinct first. The value selector is the member dmn; what it resolves is unclear from the name, so I pass it as it is. The settings and filterValues dictionaries go through unchanged. Whether callers may pass null for them still needs a look at the call sites.

Importing ElviRa.Web.Models can bring a Role type into scope that clashes with another one. Other controllers that query roles probably need Models.Role spelled out to stay unambiguous, and I should check them. A test should check the following: all four view data keys are set; isSingleLevel is the inverse of ScopeRollup; the Configuration entry comes last in the URL list with the route URL; duplicate localization keys do not throw; and the localization model is named "reports".